When a booking is split by person after its pre-flight check-in manifest has been saved, the split-off traveller's manifest line does not go with her. It should end up on the new booking, and the original booking should keep only the remaining travellers' lines. Otherwise check-in shows her on the wrong booking, and the new booking has no manifest entry for her.

A booking's manifest is its BookingGuide list. Each entry refers to a traveller through a BookPersonRef string of the form "TBP." plus the TourBookPerson id. When Post_SplitBookingByPerson moves TourBookPersons to a new booking, the guide rows probably stay keyed to the original booking. The fix I have in mind is to make the split server-side carry along the guide rows whose BookPersonRef matches a moved person, re-pointing them at the new booking id. The alternative is to rebuild the manifest from the travellers after the split. That would lose fields already set at check-in, such as ListOrder and DeliveryStatusE, so moving the existing rows is better. Rows that reference no moved person must stay on the original booking. I still need to check how the server stores guide rows and whether the ref format is parsed anywhere else.

The test adds a second traveller, Mia Rua (person 2), to booking 701 alongside the existing Ana Rua. It saves a manifest built from Get_Booking's persons through Put_TourBookGuide, then splits person 2 off. It should pin down that booking 701 has exactly one manifest line, Ana Rua's, and that the new booking has exactly one, Mia Rua's. That covers both halves: nothing is duplicated and nothing is left behind.